When a model property has a default value, the generated interface code is supposed to carry a SqlType attribute that names the column type and gives the default. Today that attribute does not come out the way the runtime expects: the column type argument is not the type's plain name as a string, as in SqlType("Int32", DefaultValue="0"). Generated C# and VB should both emit the type name as a string literal next to the named DefaultValue argument. The tests should cover a property with a default value so this stays fixed.

In the code generator, when property.DefaultValue is non-empty, a CodeAttributeDeclaration named "SqlType" is built. It gets a positional argument from GetPrimitiveAttributeArgument(property.ColumnType) and a named DefaultValue argument. ColumnType is a ZenbeVelType enum value. Passing it to a helper built for primitive literals probably does not produce the quoted name: the output is likely a bare enum value or a number, not "Int32". The comment above the block also says the column type is the positional argument, which is loose.

My fix is to pass property.ColumnType.ToString(). The helper then gets a plain string and emits a string literal, while DefaultValue itself goes through GetNamedAttributeArgument. I could build a CodeFieldReferenceExpression to the enum member instead. But the expected attribute text is the quoted name, and the attribute probably takes a string there, so converting to the name keeps it simple. I'll reword the comment to say the type's name is what goes in.

On the test side, the round-trip model in NewModel needs a property with a default value. I'll give Customer a "Rank" property with ColumnType Int32 and DefaultValue "0". Adding a third property means the serialization test's expected name list grows to CustomerID, Name, Rank. The check that the second property has UseNullables false still refers to Name, so it is unaffected by appending Rank at the end.

The generation theory passes its expected fragments as params, so I can add one more substring per language. For C# I expect [SqlType("Int32", DefaultValue="0")], and for VB <SqlType("Int32", DefaultValue:="0")>, matching each CodeDOM provider's named-argument syntax. That pins down three things: the type appears as a quoted name, it comes first as a positional argument, and the default follows as a named argument. Properties without a default should still get no SqlType attribute, since the block is guarded by IsNullOrEmpty. I won't add a separate test for that now.